The setup dialog's effect on the main window is barely tested. Only the user-entry button state is covered. Under Mono, pressing OK in Setup rebuilds the main window, and afterwards the sample-text box and font-size box disappear from the toolbar or come back at the wrong size. The font rows also stop following each other's splitter. I want tests that pin down what OK, Cancel, "hide all"/"show all" and page setup actually do to settings, the hidden-font list and the main window, and I want the main window to come back intact after OK.

Today the setup tests only open the dialog and check that the user-entry button is disabled. Nothing checks what `tsbtnSetup_Click` does after the dialog closes. On OK it calls `AppInitialized`, which rebuilds the font rows and clears and refills `tsInfo`. It then calls `SetpdDocument`, which per its comment runs even when the dialog is cancelled. So the path users take most often after changing settings goes untested, and that path is where the Mono problems show.

The causes sit in frmMain. Under Mono, `tsInfo.Items.Clear()` takes the hosted rich text box and numeric up-down off the ToolStrip, and `AddRange` does not put them back. I re-add each control to `tsInfo.Controls` when its `Parent` is Nothing. Mono also lays a hosted control out at its preferred size and ignores `Width` on a non-autosized host, so I set each control's `MinimumSize` to the host's size to hold them at 200 and 40. The rebuilt rows also lose splitter syncing, because `ResizeFlag` is presumably only switched on after Shown. Setting it on every `ucView` after `AppInitialized` restores that. I prefer these small conditional fixes to restructuring how the toolbar is built, because the `Parent Is Nothing` check leaves the behaviour unchanged on runtimes where the controls survive.

The first test sets the view count to 20, turns on TopMost, unchecks one font and presses OK. It checks the saved settings and `frm.TopMost`, and that FontList.dat holds exactly that font followed by vbCrLf. It checks 20 rows, that the font is gone from `strFontName`, and that a row's name box matches its entry. It then checks that both hosted controls are parented to `tsInfo` at widths 200 and 40. Last, it moves row 0's splitter and expects row 19 to follow.

Unchecking "one font" needs care. The hidden list is probably matched by substring, so a font whose name sits inside another's could hide both. I add a `LoneFont` helper to the shared test module that picks an installed font no other font name contains. I also make `Fresh` reset `intPage` to 1 so page state cannot leak between tests.

The second test uses the font tab's "hide all" and "show all" buttons with either OK or Cancel, and covers the empty edge case. With every font hidden, `strFontName(0)` is Nothing, the page label reads "1 / 1" and the first row's name box is empty. After "show all" plus Cancel, the file and the font list must stay exactly as they were. After "show all" plus OK, the file must be empty and `strFontName` must equal all regular fonts again.

The third test starts from landscape with 100 margins, then sets the stored landscape flag and a left margin of 40. It drives Mono's page setup dialog through the print tab, choosing Portrait and pressing OK. Mono's dialog has no names I can rely on, so I find its controls by visible text with the "&" mnemonics stripped. The test expects the settings and `pdDocument` to agree: landscape off, the stored left margin equal to the document's, and the paper kind saved. The margin is only asserted within 98–100, since converting units through the dialog probably rounds.